The shared plan value types for date ranges, sorting, filters, ambiguities and entity references are moving from the Sila prefix to the Velrato prefix. SilaSemanticDecision still refers to the old names. It needs to use the new names so the project builds. The JSON shape must stay the same.

SilaSemanticDecision declares DateRange as SilaPlanDateRange and Sort as a list of SilaPlanSort, and it sets both to empty instances by default. The plan types are being renamed across the project. SilaQueryPlan, SilaSemanticParser and SilaDecisionValidator are already switching to VelratoPlanDateRange, VelratoPlanSort, VelratoPlanFilter, VelratoPlanAmbiguity and VelratoEntityRef. If this class keeps the old names, it won't compile once those types are gone. The validator also assigns a new VelratoPlanDateRange and a new List(Of VelratoPlanSort) to decision.DateRange and decision.Sort, so the property types must match.

I'll change only the type names and leave the JsonProperty attributes as they are, so "date_range" and "sort" serialize the same way. I won't add aliases or inheritance to keep the old names working, because that would leave two names for one concept. Entities still uses SilaDecisionEntities and stays untouched. A test should deserialize a decision with date_range and sort and check the result. It should also check that an empty decision still gets non-null defaults after the validator runs.